Opening the second continent (Pelion) from the lobby's stage button does not work properly. A player level 10 or higher taps Pelion on the continent screen and should see the map titled "Pelion" with "Chapter 1 Pelion Coast" and its Hard-mode stages 361 to 363. Instead, looking up the player's last reached stage fails for that continent, so the map cannot open where it should. The player should be able to open the Pelion map, start stage 1-1 Harbor Gate, win it, and return to the map and then the lobby.

GetDifferLastClearStageInfo builds a StageInfo array sized to the stage dictionary's Count. It then drops each matching stage into slot m_Index - 1. The comment beside that assignment states the assumption plainly: indexes must start at 1 and never exceed the dictionary count. The second continent breaks this. Its stages start at 361, but the table holds fewer stages than that. For a stage like 361, m_Index - 1 runs past the end of the array and the lookup throws, which is probably why the Pelion map never opens.

The smallest fix that keeps the slot-by-index scheme is to size the array by the largest key in the dictionary rather than by the count. This assumes, as the current code already does, that keys match m_Index. Indexes with no stage then just leave null holes, and I'll reword the comment to say so. I could instead rewrite the method to sort the filtered stages and walk them in order. That is a larger change, and it risks shifting which stage counts as "not cleared first, else last cleared". So I'll keep the existing logic and only fix the bound. That needs System.Linq for Keys.Max(). I still need to check that the loop after the fill copes with null entries, since stages skipped by the filters already leave null slots in this array.

The lobby needs a change too. When it opens MapSelUI, it sets the differ and then SetChapterAutoPos to Last or Boss. From what I can tell, the map locates the last stage through Normal mode, and the second continent has no Normal stages. So for SeasonTwoMap, when the request is not for the boss, I'll fetch GetLastClearStageInfo for the season. If that returns a stage, I'll select it with SetSelStage and set the auto-position to None, so the map opens on the stage the player has reached. The boss path and season one keep their current behaviour.

Edge cases: a difficulty with no stages on this continent should return null rather than throw. That is the Normal case for season two. Players who haven't reached anything there get a null pReached, and the lobby falls back to the usual positioning. Season one stages numbered up to 360 should be unaffected, because the array only grows.

Tests should pin down both layers. In the data test, stage 361 should be classed as SeasonTwoMap. GetDifferLastClearStageInfo(Hard, SeasonTwoMap) should return index 361, and the Normal lookup for that season should return null. In the session test, the account is edited to level 10, and tapping PelionContinent should show the Pelion title, the chapter label, a Hard-active sprite on Stage361, Stage362 as a button, and the Hard boss effect on Stage363. No season-one Stage3 should appear. The test then plays 1-1 Harbor Gate through to victory, checks that a JPPacketStageEndReq was sent, quits back to the map and closes to the lobby.